Deleting HIRA hazard documents, and many other upload and download paths across the controllers, does not work when the app runs on Linux. The file paths are built with Windows backslash separators, so files under wwwroot/Content or the configured document drive are never found or cleaned up. The paths should resolve correctly on both Windows and Linux hosts.

In the HIRA document deletion, the base directory is picked from the "Utility.UploadConfiguration" value: "Local Drive" (or null) uses WebRootPath plus "\\Content\\", "Different Drive" uses DocumentPath plus "\\", and anything else only sets ProdCode to "3". The per-file path then appends OrgId, "HiraDocuments", CBRTransactionDetailsId and the file name, all joined with backslashes. On Linux a backslash is an ordinary filename character, not a separator, so the whole thing becomes one odd name. Existence checks and deletes then quietly miss. The Azure branch never uses imagePath, so it is unaffected.

I could rewrite everything with Path.Combine, but that means restructuring dozens of concatenations across many controllers. Forward slashes are also accepted as separators on Windows by .NET, so switching the literal separator to "/" is the smallest change that works on both hosts. I'm applying it the same way in the other controllers. Where code compares prefixes with IsInsideFolder, both the base and the full path are built with the same separator, so the comparison stays consistent, though it is probably worth checking whether that helper normalizes separators itself. A test should build the HIRA path for a local-drive configuration and assert it resolves to an existing file under Content/{OrgId}/HiraDocuments/{id} on a Linux runner.